This slot game component no longer builds against the current shared reel engine and collect-flight helper, and it has to build again without changing what the game does. Two things must keep working: hidden rows above and below the visible window still get their entities replaced, and the collect animations still fly win text from icons to the machine holder. That collect flight should also carry the actual win of the icon being collected. Otherwise the flying text probably doesn't show the amount the player is being paid for that icon.

ReplaceInvisibleEntities walks every reel and every row from minus AdditionalUpLines up to, but not including, LineCount plus AdditionalBottomLines. It acts only on rows below 0 or at LineCount and above, which are the off-screen rows. The loop counter is an int, and its start value is the negated AdditionalUpLines. The casts appearing elsewhere around InternalConfig suggest AdditionalUpLines is now probably unsigned. Negating an unsigned value in C# gives a long, and a long won't initialise an int counter. I cast the value to int before negating it, so the counter starts at the same negative row as before. The upper bound compares an int against what is probably an unsigned sum. That still compiles as a widened comparison, so I leave it alone. A value too large for int isn't a realistic configuration.

The second break is in the two collect paths, one per-icon and one per-line, where I build the bezier flight with CollectFromIconToMachineHolderWithStartOffset. Another caller now passes a numeric fourth argument (0) plus renamed named options. That means the helper's fourth positional parameter is probably the value the flight displays. Both call sites already have iconWin in scope, so I pass it there. I don't pass 0 or leave it out, because the text flying toward the holder should show what that icon won. The InterpolationFunction assignment still runs before the helper is called, so the flight picks up the current middle point just as it does now.

Other components need matching edits for the same reasons: the unsigned casts, HasComponent becoming generic, the renamed helper options, and a different random source. Those are handled elsewhere. Any test should cover three things. First, the replacement loop touches exactly the rows from minus AdditionalUpLines through LineCount plus AdditionalBottomLines minus one, and skips the visible rows. Second, both collect paths produce a flight whose value equals iconWin. Third, the "collect" animation still starts on the entity.